Several loops in CanTeenInfo iterate over produceInfoList.Values with a generic `item` variable and then copy it into a local `produceInfo` on the next line. The copy adds noise and nothing else. Clean up these loops so they read directly, with no change in behaviour.

Three places in CanTeenInfo loop over produceInfoList.Values: the method that reads the hospital level, GetUnLockNum, and the daily settlement pass that calls DailySettlement. Each one declares the loop variable as `item` and then assigns `var produceInfo = item;` before checking produceInfo.IsOpen. The alias is never reassigned. It is probably left over from an earlier shape of these loops. I'll name the foreach variable produceInfo directly and drop the extra line.

That is better than renaming `item` throughout the loop bodies, because the bodies already use produceInfo everywhere. Naming the loop variable that way leaves every reference untouched. A foreach variable can't be assigned to, so I should check that nothing inside these loops writes to produceInfo. From the bodies, nothing does. Behaviour should be identical, so no new test is needed. Existing behaviour of GetUnLockNum and daily settlement should still hold.